When several files are added in quick succession, the watcher only keeps track of one delayed "real add" at a time. Each new add replaces the previous pending one without cancelling it, so earlier timers are orphaned: they still fire, but can no longer be stopped by a rename or cleaned up on shutdown, and a rename only cancels the most recent add. The watcher should track pending adds per file, so that each file's delayed add can be replaced, cancelled or disposed properly, with no stray timers left behind.

Right now the class holds a single isRealAddTimer field. When a file is added it creates a new one-shot Timer with a 1000 ms due time and stores it in that field, overwriting whatever was there. The old timer is never disposed, so if two files arrive inside the window, the first timer keeps running unreferenced. A rename calls Change(-1, -1) on the field, which stops only the newest timer. OnRealAdd disposes and nulls the field no matter which file's timer fired, so the first file's callback can tear down the second file's still-pending timer, and that second add is then lost. Disposal at the end has the same blind spot. Nothing guards the field across the threadpool callbacks either.

The cause is that one slot is being used for what is really a collection keyed by file. I'll replace the field with a Dictionary<string, Timer> pendingAddTimers and lock on it everywhere it is touched, since timer callbacks run on pool threads while file events come from the watcher. I could have kept a plain list of timers, but keying by filePath gives me two things I want. A repeated add for the same path replaces and disposes that path's earlier timer instead of stacking duplicates. And OnRealAdd can remove only its own entry, using the state string it already receives. OnRealAdd also runs directly from FileRenamed, where there may be no entry for that path, so the lookup has to tolerate a missing key and a null state.

For renames, the existing comment says a rename stops any pending delayed add, and the check that follows decides whether to report the file. I'll keep that meaning but actually dispose and clear every pending timer rather than pausing one. That matches what the current code intends. Cancelling only the renamed path's timer might be more precise, but it would change behaviour beyond the fix. The disposal path at the bottom of the class gets the same treatment: dispose every timer in the map, then clear it. A callback that is already running when its timer is disposed will still call OnRealAddCore. That is the same as today.

Tests should cover these cases. Two different files added within the delay both get reported once. Adding the same path twice reports it once, about one delay after the second add. A rename during the window means neither of those pending adds fires. Disposing the watcher with adds still pending produces no later callbacks.